The summary writer in the Analyzer code is cluttered with redundant casts and single-use temporary variables. One example is a separator string that exists only to be turned into a character array. Another is averages that cast the divisor to double even though the running sum is already a double. This noise makes the parsing and report code harder to read and review. I want it tidied up with no change at all to the files the Analyzer reads or writes.

Today the file reader declares `incommingSeparator` as "," only to call `ToCharArray` on it once for `iosep`. The report writers compute averages as `sum / (double)samples`. In each of those places `sum` picks up its terms through `(double)hist.Key * hist.Value` or expressions built on `2d`, which only compiles if `sum` is itself a double. So the division is already floating-point, and the cast on `samples` does nothing. The average in the access-point report, the "Time Connected:" line and the "LastRSS:" line all carry this same redundant cast.

I prefer dropping the cast outright over moving it or making `samples` a double. The accumulation as it stands already guarantees double arithmetic, and changing the declared types would ripple further than needed. I inline the separator literal for the same reason; nothing else uses the variable. Sibling code has the same patterns: another reader with the same separator temporary, a `(double)` on an `int` seconds value, a needless `(StreamReader)` cast on `OpenText`, and temporaries in the binary restore and time-joining helpers. I'm cleaning those together so the style stays consistent.

The one edge case worth a thought is `samples` being zero. Dividing a double by zero gives NaN or infinity with or without the cast, so the output is unchanged. The format strings, including the brief-mode patterns, stay as they are. A test should pin down that summary and report files produced from a fixed input are byte-identical before and after the cleanup, ideally including a bucket with zero samples.